Several methods in the job service and business layer put a value into a local variable and immediately return it, or set up a hash variable to 0 only to overwrite it. This clutters simple code and hides intent. Each of these methods should return its value directly, with behaviour left exactly as it is.

In AddItem the result of the Hessian call goes through Convert.ToInt32 into jitemid, which is returned on the next line. A later method does the same with a variable named jodpodid, whose spelling is unclear. Nothing else reads either variable, so returning Convert.ToInt32(result) directly is equivalent. It still turns null into 0 and still throws OverflowException for values outside the int range, as the existing comments say, so those comments stay. The same cleanup applies in the business layer: a property that builds a result of 0 only to return it, and two hash methods that set hash to 0 and then overwrite it with nameAndAddress.GetHashCode().

I am not changing the null-to-0 ambiguity or the concatenation collisions the comments mention. That would change behaviour, and this is only cleanup. No new tests are needed. Existing tests of the id returns, including the 0-for-null case, and of the hash codes should pass unchanged.